In the built test scene, the score step of the game-over sequence gives its Next button nothing to hide or tween it. A tap on Next during the count-up can then move on before the run is committed. Next should stay hidden until the score is committed (after the count-up or a tap that skips it), then slide in the way the real screen does.

The scene builder makes the MGameOverScore step and adds a BoxCollider so that a tap skips the count-up. The Publish button already gets a disabled TweenPosition, which is assigned to the score component so it can slide in. The "ButtonNext" child under the score step has no such tween, and MGameOverScore's m_tweenPositionNextButton is left unassigned. MGameOverScore probably depends on that field to keep Next hidden and bring it in once the run is committed. With it unassigned, Next stays tappable during the count-up.

I'll follow the Publish pattern. I find the existing "ButtonNext" through the score's transform rather than creating a new button, because the step builder probably already wires its OnClick. I add a disabled TweenPosition to it and assign it to m_tweenPositionNextButton. The game-over test should check that Next tapped during the count-up leaves the state at SCORE. It should then wait until Next is active and tap it, then check that the committed score is 340 and that the flow reaches the leaderboard.